The pulsing countdown animation builds the wrong sequence when it is set up partway through its run. At some elapsed times the slow pulses are skipped entirely. The number of fast pulses is also computed as if the elapsed value were time left in the fast phase. The rebuilt sequence should always play exactly the slow and fast pulses still due, so the animation ends on time.

The slow-pulse loop already treats remainingTime as elapsed seconds: it adds SecondsLeftForSlowPulse - remainingTime slow pulses. The fast-pulse part does not. It compares remainingTime against SecondsLeftForFastPulse, and its comment reads a value of 2 as 6 fast fades. Its early return fires only when remainingTime equals SecondsLeftForFastPulse, and it caps the count at SecondsLeftForFastPulse * 2 once remainingTime reaches that value. The slow branch also needs remainingTime > SecondsLeftForFastPulse. So a small elapsed value, still inside the slow phase, adds no slow pulses at all. The two halves read the same variable in two different ways, and that is the bug.

I'll make the fast part use elapsed time too, measured against _totalDuration. It returns only when remainingTime is past _totalDuration. It adds the full SecondsLeftForFastPulse * 2 fades while still in the slow phase, and (_totalDuration - remainingTime) * 2 after that. I'll also drop the extra guard on the slow branch. I'm not renaming the variable, because that reaches further than this fix. At exactly SecondsLeftForSlowPulse both formulas should give the same count; that holds only if _totalDuration is the slow and fast durations added together, which I still need to check. Exactly _totalDuration gives zero fast pulses. Tests should pin down the slow and fast counts at 0, just below and at the slow boundary, partway through the fast phase, at _totalDuration, and past it.